The EWS sync code refers to Outlook item types in several inconsistent ways. Some files use OlItemType, some OutlookItemTypes, and some an OutlookItemType with names like EmailItem, Task or Appointment. Field properties also carry the item type in different forms. This makes the property-definition lookups fragile and hard to keep in agreement. The EWS layer, including the mapping from an Outlook field to an EWS property definition, should use one consistent item-type vocabulary so that these lookups stay correct across the project.

The method in this file picks an EWS property definition from the item type and field name. It switches on fieldProperties.ItemType and matches against OutlookItemType members named EmailItem, AppointmentItem, ContactItem, TaskItem, NoteItem and JournalItem. Elsewhere the same concept uses other names: OlItemType.olContactItem, OutlookItemTypes.Mail, OutlookItemType.Task. This shows there is no single vocabulary. We are settling on OutlookItemType with Outlook-style ol-prefixed members. OutlookFieldProperties.ItemType becomes an int, and call sites assign it with (int)OutlookItemType.olAppointmentItem and similar.

Here that means casting ItemType to OutlookItemType before the switch. Each case label then needs renaming to olMailItem, olAppointmentItem, olContactItem, olTaskItem, olNoteItem and olJournalItem. I could switch on the raw int with (int) casts on each label, as the value-reading file does. Casting once at the switch keeps the enum's compile-time names readable and matches the property-set builder. The field-name cases under each type do not change.

The mapping only holds if the integer values of the new members match what is stored in profiles and field properties. That needs a look: I can't confirm here whether the old member values lined up. An unmatched int just falls through the switch and gets no definition. Other files need the same treatment: the property-set builder, the item-value reader and the message-class normalizer. A test should build OutlookFieldProperties with each (int)OutlookItemType value and check that known fields resolve to the same definitions as before. For example, Appointment id 33280 and Task id 33051 should still come back for their fields.